The project needs to build and run on .NET Framework 4.8 as well as newer .NET. Today it uses Math.Clamp, which net48 does not provide, so the build fails there. The camera navigation code in ModelPreviewNavigation must keep its pitch limit and wheel-zoom bounds exactly as they are on that target.

In ModelPreviewNavigation, the orbit handler clamps pitch to ±1.5 with Math.Clamp. That keeps it below ±π/2, so LookDirection never becomes parallel to the Z up vector. The wheel-zoom code clamps the exponent to ±4 and the resulting distance to [0.0001, 100] the same way. Math.Clamp does not exist in net48, so these calls break the build there. Rather than inline Min/Max chains at each call site, I'll rely on the Double and Integer Clamp overloads in the shared RecMinCompat module and call plain Clamp. Other files make the same switch. The helper throws when min > max and passes NaN through unchanged, which matches how Math.Clamp behaves, so behaviour stays the same.

Every bound here is a literal with min below max, so the throw cannot happen. A test should check that pitch stops at ±1.5 under large drags. It should also check that a large wheel delta gives a distance inside [0.0001, 100], and that one 120 notch scales the distance by about exp(-0.1).